In the sales invoice form, the number series control and the two date pickers that fill the document date and the due date have unreadable field names. That makes the save, validation and stock-posting code hard to follow and easy to get wrong: the comments already warn that the date controls and the columns they fill must be moved together. The three controls should get readable names that say what each one holds. Every place in the form that reads them should use those names. Nothing the form writes to the database should change.

Today the form reads its number series control as c3f9f4d78c13404a0f27706a7598f1ca6. It calls Setup with NoSeriesNew.DocType.salesinvoice, draws a new number with NewNumber using the server's year and -2, and reads tb.Text for every line's @c_No. On update it uses tb.Enabled to decide whether DocumentShortNumber goes into the SET list and the parameter list. The date picker c276e4215df7f19059d93beebd874751a fills @c_DateEntered and the DocumentDate parameter, and it is the one validated against -1. The picker c7e3002d078529ab8c10d5421f9893a5b fills @c_Date, the line parameter @c_TaxType, DueDate, and the date passed into the stock-posting call along with the selected partner. None of these names says what the control is.

The problem is readability, not behaviour. The comment around the update parameters already says the DocumentDate and TaxDate checks and parameters have to move together. With opaque names, a reader has to trace every use to know which picker is which. I want ucNoSeries for the number series control, dDoc for the picker that fills DocumentDate and @c_DateEntered, and dDue for the picker that fills DueDate, @c_Date and @c_TaxType. I name each picker by the column it fills, because that is what a reader needs when checking a save path.

I considered adding wrapper properties or local variables with good names over the old fields. I rejected that. It leaves two names for one control, and the designer would still declare the opaque one, so anyone opening the designer would still meet it. A plain rename of the fields is smaller and leaves one name. I am renaming only these three controls for now. Others such as cea1172378a7050b2bc02a5da8f9b1591 and cb3690421d2c531b5adc687b7fe286409 stay as they are, so the change stays easy to review.

The rename has to reach every reference, or the build breaks. That covers the Setup call, NewNumber, the line insert's @c_No and @c_TaxType, the header insert's @c_DateEntered and @c_Date, and the argument in the stock-posting call. In the other part of the form it covers the validation check and its Focus call, both tb.Enabled checks around DocumentShortNumber, and the DocumentDate and DueDate parameters. The field declarations and event hookups probably live in the designer partial, and they need the same rename. I still need to check whether any other class reaches into these fields by name, because a missed reference there would also break the build.

Edge cases are about keeping semantics exactly. The two tb.Enabled checks must both move to ucNoSeries.tb.Enabled, or the SET list and the parameter list fall out of step. dDoc.Value == -1 has to stay the same comparison, with the same message and the focus going back to the same control. NewNumber keeps GV.gv.ServerDate.date.Year and -2. I am not changing which picker feeds which parameter, including @c_TaxType taking the due-date picker's value. Any doubt about whether that mapping or the validation message text is right is a separate question that needs its own look, not something to slip into a rename.

For testing, the key point is that nothing persisted changes. I would save a new invoice and an edited one, and compare the header row's DocumentDate, TaxDate, DueDate and DocumentShortNumber, and the lines' @c_No and @c_TaxType, with what the form produced before. The short number should appear only when its box is enabled. The stock-posting call should receive the same date. A new form should still draw a number for the server's year. A save with the date unset should still stop with the warning and put focus back on the same picker.